When a gradient panel is only partly repainted, for example after a window moves over it or a region is invalidated, the repainted strip shows the full gradient squeezed into it. That leaves visible bands and seams. The panel's background should look the same however much of it is redrawn.

OnPaintBackground builds its LinearGradientBrush from e.ClipRectangle and then fills that same clip rectangle. On a full repaint the clip is the whole control, so the result is correct. On a partial repaint the clip is only the dirty area, so the whole mColLeft to mColRight gradient is stretched across that strip and no longer lines up with the pixels around it. The fix is to size the brush from this.ClientRectangle and keep filling only e.ClipRectangle. Each dirty region then gets its own slice of one gradient that covers the whole client area, and the fill stays cheap. Filling the whole client area on every paint would also work, but it does more drawing than needed.

The edge case changes along with this. Before, a zero-width or zero-height clip could make the brush constructor throw. Now that happens only for a zero-sized panel, and the comment needs to say so. A guard for an empty ClientRectangle is probably worth considering. Other controls that compute gradients from the clip rectangle need the same change, such as the two-half background whose halves are split by truncated height. A test should invalidate a sub-rectangle and check that its pixels match a full repaint at the same positions.